When a replica update fails and its backup gets restored, the updater still reports success. The caller then carries on as if the replica had been updated. A failed replica update should report failure so the overall update stops. The audit failure event should be recorded before the restore is attempted.

In the replica path, the dispatcher calls `UpdateReplica(storageLocation, newManifest)` and ignores what it returns, so flow continues as though the update went through. The failure branch of `UpdateReplica` also returns true after restoring the backup. It logs "Restoring replica backup...", calls `_backupMan.RestoreDirectory`, writes the `ROServiceUpdated` audit event with `AuditOutcome.Failure`, and then returns true. Callers therefore cannot tell a rollback from a real update.

I'll make that branch return false. In the dispatcher I'll check the result and return false right away, before the rest of the update runs. I'm also moving the audit write ahead of `RestoreDirectory`. If the restore itself throws, the failure is still recorded. The `finally` block still runs either way.

A test should force the replica update to fail and assert two things. The overall update returns false, and the failure audit event is written even when the restore throws. The component paths besides Replica probably need the same look at how their return values are handled.